When a floor object is copied, the copy always reports that the torsion condition is not fulfilled, even if the source floor had it fulfilled. A copied floor should carry the same torsion result as its source, so later checks on copies stay correct.

The copy constructor takes fields from `orig` one by one: `_loadAreaBorders`, `_evidenceFailed`, `regAufriss`, `regGrundriss` and others. `_torsionCondFulfilled` is not among them, so it keeps its default of false. The field's own doc comment says this openly: it is set in neither constructor, so a copy always has false whatever the source holds. Any code that copies a floor after the torsion check has run therefore loses that result.

The fix is to assign `_torsionCondFulfilled = orig._torsionCondFulfilled` next to the `_evidenceFailed` copy, matching how the other flags are handled. The general constructor should still leave it false, since no check has run yet. I also need to update the doc comment so it no longer promises false on copies. A test should build a floor with the flag set to true, copy it, and assert that the copy reports true. A second case with false guards against the reverse mistake.